Sending an invalid configuration for an existing watermark key drops that key's configuration without telling anyone, so listeners keep treating the key as live. Worse, if the key is later given a valid configuration again, the re-add fails because the key's old size entry is still there. Listeners should be told when a key is dropped, and re-adding a key should work normally.

Right now `UpdateConfigurationByKey` checks `IsConfigurationValid`. When the config is invalid and the key exists, it quietly removes the entry from `_watermarkKeyToConfigurationMap` and returns without invoking `ConfigurationUpdated`. The size entry in `_watermarkKeyToSizesMap` stays. A later valid update for the same key then takes the "not present" branch. That branch adds to the configuration map and calls `Add` on the sizes map. The sizes map still has the key, so the call probably throws a duplicate-key exception. Listeners meanwhile never learn that the key went away.

I'll fire `ConfigurationUpdateType.Removed` on invalidation. I'll pass the configuration that was just removed, not the invalid incoming one, because listeners choose their events by the config's types. The incoming invalid config is the wrong thing to hand them. I'll keep the size array on invalidation, as the existing comment describes, and switch the re-add to an indexer assignment so it overwrites the stale size. An invalid update for a key that isn't present still raises nothing.

`Invoke` is called without a null check. I should confirm the other invoke sites in this class do the same, and that the event always has a handler, before relying on that.

Tests should pin down four things. An invalid update on an existing key raises Removed with the old config. An invalid update on an unknown key raises nothing. A valid update after that works without throwing. It also raises Added and stores a size recalculated from the new aspect ratio.